The J19 requirements say a POI's detail view names its type, and a POI's answer-sheets grid lists only the questionnaire answers taken at that POI. It leaves out deleted answers and answers belonging to other POIs. The data-layer test suite checks neither of these today. A regression in the POI detail lookup or in the POI answer-header search could go unnoticed. Coverage is wanted that pins down both behaviours through the public service and search entry points, so the J19 POI screens stay correct.

The existing J19 test, PoiService_GroupsPoisAndListsThem, creates a POI type called "Shops" and two POIs, kiosk and shop. It groups them and asserts that the group lists both and that a duplicate add stays single. It never asks for a single POI's detail. I can extend that test cheaply: the shop POI already exists there, so one extra assertion that GetPoiDetailByID(shop.id).type_name equals "Shops" covers the detail requirement, and I don't need new fixtures. I'll update the comment to mention it too.

The answer-sheets grid needs its own fact. I'll insert questionnaire_answer rows directly with the Scalar helper for one POI: two live rows, one with is_deleted true, and one live row on poi + 1. That way both exclusions get exercised. IDs come from NewId() / 2, probably so they stay in int range. Each insert takes an increasing id from first, so after the loop the two expected ids are first - 4 and first - 3. The rows also need company_id and person_id from the logged-in user, and finished set true. Finished is probably required for the sheets to show, but I'd check SearchCompanyPoiAnwerHeader's SQL to confirm that and whether create_date matters.

I call the search through SearchEngine with a PagingQuery sorted on answer_id ascending, page 1, size 10, and no filters. Then I cast the result to List<CompanyPoiAnswerHeader>. The assertions pin the exact ordered ids and that every row's company_poi_id equals the POI. An ordered equality catches both leaked rows and missing ones. Since POI ids here are arbitrary integers, I'm assuming the query doesn't join on a real company_poi row and would drop these answers. That needs a look at the query before I rely on it.